The shading resource accessors on the page resource dictionary expose shadings as a generic `ElementModel.ElementNode`. Callers such as the rendering and document layers then deal with vague, shape-bound names. Shadings should be typed and named as shadings throughout, so that the PDF shading model is clear and consistent to work with.

Today `GetShading` looks up the Shading subdictionary from the root record, fetches the child for the key, and returns `ElementModel.ElementNode.CreateFromPOS(o)`, or null when the dictionary or the entry is missing. `SetShading` takes an `ElementNode`. That base class really models the seven shading types selected by ShadingType, and its wrapper `BoundsAdapter` is really a shading resource. So the names hide what these objects are.

I'm moving the base into a `Pdf.Shading` namespace as `ShadingBase` and changing these two accessors to use it. The lookup logic and null handling stay the same, and only the types change. `CreateFromPOS` keeps its caching of the built subclass as the node's annotation. Everything that depends on the old names has to follow: `BindableNode` and `ElementBase` derive from it, and the document resources, renderer, `ShadedShape` and the content writer's shading sets switch to a `ShadingResource` wrapper. Tests should confirm that a shading stored under a key is read back as the same cached instance, and that missing entries still return null.